The on-screen number pad mangles input. When part of the entry is selected and a digit or Delete is pressed, every copy of the selected text is removed, not just the highlighted range. Selecting "12" in "1212" and pressing a digit wipes the whole entry. Choosing the outgoing account password field also sets the 4-character limit on the OTP card field instead of the password field. Pad edits should remove only the selected range, and the limit should apply to the password field. These screens handle account passwords and transfers, so silent input corruption has to stop.

Every pad handler (`cmdOne_Click` through the zero button, plus the Delete handler) starts with the same guard. If `txtInput.SelectedText.Length > 0`, it clears the selection by running `txtInput.Text.Replace(txtInput.SelectedText, "")`. Then the digit handlers append their digit. The Delete handler returns early, leaving the last character in place. The existing comment already admits the flaw: `Replace` removes every occurrence of the selected string anywhere in the text, not the selected range. Digit entries repeat substrings all the time, such as account numbers, OTP codes and PINs like "1212", so this is easy to hit.

The cause is that `Replace` works on content, not on position. The textbox already knows the position through `SelectionStart` and `SelectionLength`. Calling `Remove` with those two values deletes exactly the highlighted range and nothing else. That is what the user sees and expects. The guard on `SelectedText.Length` means `SelectionLength` is always positive when `Remove` runs, and the range is always inside the text, so `Remove` cannot be handed an out-of-range argument.

I could instead assign an empty string to `SelectedText`, or pull the ten copies into one helper. I'm keeping the existing pattern of assigning `Text` directly. Then each handler changes in the same small way, and the reassignment and any `TextChanged` side effects fire exactly as they do today. Merging the duplicate handlers would be a larger change than this fix needs. I'm also leaving the rest of the digit handlers' behaviour unchanged: after the selection is cleared, the digit is still appended to the end of the text rather than inserted at the caret. The note about setting `Text` bypassing `MaxLength` also stays. I update the comment in `cmdOne_Click` so it no longer describes the every-copy behaviour.

The second fix is in the branch where `clsGlobal.strObjName == "txtOutAccntPW"`. That branch sets `txtOtpCardNo.MaxLength = 4`. This is plainly a slip: it changes the OTP field's limit whenever the password field is the target, and never limits the password field itself. It should set `txtOutAccntPW.MaxLength`, alongside `txtInput.MaxLength = 4` and the existing copy of `txtInput.Text` into the password box. I'll rewrite the comment to say the password text is assigned only here. Before relying on that, I need to check that `txtInput_TextChanged` really does not also mirror text into `txtOutAccntPW`. The OTP field's own limit should come from its own branch, and I should make sure it still gets one.

The same change also corrects the deal grid. In the eight-column deal layout, column 1 now takes back its default width, because other layouts set it to 0. Without that, switching accounts and searching again hides that column. That goes in alongside this and has its own test. It checks that after picking another account and searching, `grid[2, 1]` holds the expected type and column 1's width is not 0.

For this file, the tests should pin down the range-only deletion. Start with "1212", select the second "12" (start 2, length 2), and press 5: the result must be "125", not "5". Doing the same with Delete must leave "12" and must not drop another character. A selection that matches text elsewhere, such as selecting the first "1" in "1231", should only remove that one character. Another test should confirm that choosing the password field leaves `txtOutAccntPW.MaxLength` at 4 and leaves `txtOtpCardNo.MaxLength` unchanged by this branch.